Importing a handling line only works on machines whose number format uses a comma as the decimal separator. On an English-style system, a value like "1500.0" is read as the wrong number or rejected, so import breaks or fills the form with garbage. Lines written by the tool itself use a dot, and they should import the same way on every system. Also, when the model or handling flag is bad, the program says it is closing but keeps importing anyway. The log also names the wrong flag when the model flag is malformed.

Right now every numeric token in the import routine goes through the same step. It swaps '.' for ',' and then calls decimal.Parse with the current culture. That only holds up where the culture's decimal separator is a comma. Under a culture like en-US the comma is the group separator, so "1500.0" becomes "1500,0". That probably parses as fifteen thousand instead of fifteen hundred, or lands outside a NumericUpDown's Minimum and Maximum and throws ArgumentOutOfRangeException. The existing comment even warns about that exception, so a wrong scale turns straight into a crash on large fields like mass.

The cause is that the code guesses at the culture instead of fixing the format. create_line writes '.' as the decimal separator, so the file format is already culture-independent. Parsing should match it. I'll drop the Replace and pass CultureInfo.InvariantCulture to every decimal.Parse, from line[1] through line[32]. I could instead swap the separator based on the current culture's NumberDecimalSeparator, but that still ties parsing to the machine and stacks one string trick on another. Invariant parsing says exactly what the format is. I'll also rewrite the comment so it describes the new rule and still keeps the warning about range exceptions.

Some edge cases still need to hold. Negative values such as "-0.1" and "-0.14" parse fine under the invariant culture. Whole numbers like "85" and "5" are unaffected. Values outside a control's range will still throw, and that is intended: the comment keeps saying imported numbers must fall within the ranges set in init. The monetary field is handled separately and I'm leaving that path as it is in this change.

The second problem is in the flag checks for line[34] and line[35]. Each failure branch writes to the log, closes the logs, shows a MessageBox and calls this.Close(), but then falls through. After a bad model flag, execution goes on to fix and check the handling flag, then the animation group, and probably reaches the success path. That means code keeps running on a form that is closing, with its logs already closed. I'll add a return after each of the four this.Close() calls so the import stops right where it refuses the line.

While I'm there, the log message in the model flag's "incomplete or invalid" branch says "The handling flag is incomplete or invalid". The MessageBox in that same branch correctly says "model flag". Anyone reading the log would be sent to the wrong token, so I'll change the log text to "The model flag is incomplete or invalid :: " followed by line[34]. The handling-flag branches already name the right flag.

For tests, I'll import a complete line from the clipboard with the culture forced to en-US. Then I'll assert on values that expose the old bug: mass of 1500, a negative center-of-mass z, fractional values like 0.25 and 22.5, and the flags and animation group index. The success status message should also show. A short line should still give the "Line not completed or invalid" status and reset the form. For each of the four flag refusals, the test should corrupt one token and confirm the form is disposed. The log should contain the correct refusal text with the offending flag, and nothing after it should claim the line was imported successfully.